When a reminder time is refused because it falls before the current time, the assignment table cell keeps showing the rejected choice. The stored reminder is unchanged, so the table no longer matches what is saved. The cell should go back to the saved reminder.

Separately, CSV export is broken. Title, lecture and memo fields are wrapped in quotes by hand, and a memo that itself contains quotes produces invalid CSV. Any field with commas, quotes or line breaks should come out correctly escaped.

Right now, when `ok` is false in the reminder handler, the code shows the asterisk message box and returns. `row.Cells[5].Value` still holds the refused value. The stored `Remind` in `ConfigManager.Assignments`, looked up through the guid of the `InternalAssignmentItem` in cell 7, is untouched. I want to write that stored value back into cell 5, but only when it differs, because setting the value fires the change handler again. With equal values the loop ends. The comment says the reassignment re-registers the stored reminder. A test should check that after a refused pick the cell shows the old value and `Reminders` still holds the guid.

For export, the caller wraps name, lecture and comment in literal quotes itself. It never doubles the quotes inside them, so a memo like `p.3, "p.4"` breaks the file. Escaping belongs in the CSV writer's `AddRow`: quote an item only if it has a comma, quote or newline, and double any quotes inside it. The caller then passes raw values. Plain titles are then written without quotes. The other table's export needs the same cleanup.